The J9 salesman test doesn't show that salesmen earn commission. It writes a balance of 100 straight into the Salesman row's RmMoney and only checks that a payout can't exceed it. The real path is never tested: a merchant the salesman referred has an agent order settled, and the salesman is credited. The test should drive that path through the back office. The salesman's share should be recorded as 10% of a 100.00 order, and the salesman list should show that balance. Payouts should stay capped by it, and the list should show what remains.

Today the test adds a salesman, checks the bank card in UserToBank, then seeds RmMoney = 100 by SQL. On Salesman/Edit.aspx it expects 150 to be refused with "剩余金额不足无法发放" and 30 to succeed, then reads RmMoney back as 70. So the test checks only arithmetic on a hand-set column. It never checks how a salesman's money comes to exist, which is the behaviour the shop depends on. It also reads the balance from the database rather than from what an admin sees.

I'll build the balance the way a user would. AdminOrdersTests.NewAgent creates a merchant tied to the salesman's id with rmType 2. NewOrder gives that merchant an agent order, which the test comment fixes at 100.00. The admin settles the order on Orders/AgentOrderOp.aspx with btnSave "结算". I'll assert an S_Record row with sType 2 for that merchant whose sRebates is 10. Then I search Salesman/List.aspx by name and expect a cell "<td>10.00</td>". I check the list rather than RmMoney, so the test pins the displayed balance, however it is computed.

The payout bounds have to shrink to match the new balance. 15 is above 10 and must still be refused with the same message. 4 is below it and must give "保存成功". Searching the list again should then show "<td>6.00</td>", which proves the payout is taken off the credited amount. I'll rename the test to say it credits the merchant's commission. The commission withdrawal test elsewhere now searches by agent account. That is related cleanup, but this test doesn't depend on it.